The API manager's Authorize method reaches its database context and password decoding through helpers with unclear names, and it imports namespaces that are hard to follow. The same helpers appear in other settings code. Readable, consistently named helpers would make this code maintainable.

Right now Authorize opens its context through q5boaaAaRV6Yo1upYKX.xIQynNeNCl() and decodes the stored password hash with OFiLLxAdPwscNS936He.YB7RYk36Uk inside the LoginInfo initializer. The payment settings view models use the same cipher class, with VFDRwtWGEa to encode and YB7RYk36Uk to decode. So I am switching every caller to StringCipher.EncryptString and DecryptString in LanvoLix.Common, and here I am also using KassaContextFactory.CreateContext for the context. The using lines follow the move. egXshjAHmkaaxpSCKvF gives way to LanvoLix.Common, and S2AaLCAenELrI4T2ZBr goes away because nothing in this file needs it now.

Behaviour must not change. DecryptString has to undo exactly what was applied when the password hash was stored, or login will fail. The same goes for every settings file, where the save and load calls have to stay paired. A test should round-trip a string through EncryptString and DecryptString, and check that Authorize still sends the same password as before. The other call sites of the old helpers, in files not covered here, still need a look.